The wrappers in this file that call into the IL2CPP runtime pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. The binding's exception parameter is an out-only result, so these call sites no longer match it and the project fails to build. Every wrapper here should match the binding's signature again, as the matching wrappers in the other input-manager and Rewired classes do. Behaviour must not change: a native exception should still surface as a managed throw, and each wrapper should return the same bool, float, int, string or event-args value it returns today.

Every wrapper in this file follows one pattern. It declares an `IntPtr intPtr` initialised to `default(IntPtr)`. It builds the argument block: a null `void*` for zero-argument methods, or a `stackalloc` array of one or two slots holding the native pointers of `button`, `axis`, `left` or `right`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (`IntPtr.Zero` for the two static comparers), the argument block and `ref intPtr`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. Only then does it use the result, by unboxing a bool, float or int, converting a string with `Il2CppStringToManaged`, or building the event args.

The exception pointer is only ever written by the runtime and read afterwards. It carries no input, so it is an out result. The binding treats that parameter as `out`, and C# requires the modifier at each call site to match the declaration. Every `ref intPtr` here is now a compile error. The fix is to pass `out intPtr` in each of the nine calls in this file. That covers the event-args conversion, the three void helpers, the button and axis readers, the string getter and the two static comparers.

I could add a `ref` overload on the IL2CPP side so these call sites stay untouched. I am not doing that. It would leave two signatures for the same runtime entry point, and it would hide the fact that the caller supplies nothing. I also don't want to change the binding back to `ref`. The out form states the contract correctly, and the other wrapper files are being moved to `out` in the same way. Their call sites use `exc`, `exception` or `intPtr2` as the name, but the shape is the same, so keeping this file consistent with them matters more than minimising edits.

One edge case needs care: the success path. `RaiseExceptionIfNecessary` assumes a zero pointer means no exception. With `out`, the compiler no longer needs the local to be initialised, but I'll keep the `default(IntPtr)` initialisers unchanged. I still need to confirm that the native side writes zero on success, or that the marshalled local keeps its initial zero when nothing is written. If neither holds, a stale value could raise a bogus exception. The argument blocks, the `IntPtr.Zero` instance for static calls, and the order of raise-then-unbox all stay exactly as they are. The only thing that changes is the passing mode of that one parameter.

Beyond this file, I need to find every remaining `il2cpp_runtime_invoke` call that still passes the exception slot by `ref` and convert it. The calls are spread across the input-manager classes, the `ControllerPlatformManager` and `InteropPlatformInputManager` partials, and the Rewired static getters and constructors. They include the variant that resolves the target through `il2cpp_object_get_virtual_method` before invoking. A project-wide search for `ref` next to this call should find them all, and a clean build confirms nothing was missed.

For tests, compilation is the first gate. After that, I want one wrapper whose native method throws to check that it still surfaces a managed exception rather than returning garbage. On the success path, the button and axis readers should return the right bool and float, a static comparer should return the expected int for a known pair of records, and the string getter should return the same managed string as before. Together these pin down that only the parameter's passing mode changed, not what the wrappers do.